The UISNS code and several related classes use throwaway local names that hide what they hold. Examples are a one-letter `t` for a texture and pass-through copies such as `imagePath`, which only repeats `mPath`. There are also redundant `as` casts on generic `Instantiate` results. These make the sharing and sound code harder to read and review. I want the code tidied up with no change in behaviour.

In UISNS there are two places that name a Texture2D `t`. One is where the screenshot preview is built from `mCaptureScreenshot.MakTextuer()` and turned into a sprite for `window/SSImage`. The other is where the character icon sprite's texture is encoded to PNG and written to `mPath`. The Twitter branch also copies `mPath` into a local `imagePath` just to pass it to `SocialWorker.PostTwitter`. I will rename `t` to `texture` in both spots and pass `mPath` directly. Both are pure renames and inlining. The same references flow through, so the sprite rect, the PNG bytes and the post arguments stay identical.

The same cleanup runs through the related files. `PictureBookManager`'s `tmpRandn`/`tmpRandx` become X/Y names matching their Vector3 slots. The `lineMes` and `curl`/`apptext` copies get inlined. `obj` and `flag` in `SearchManager` get descriptive names. The `as AudioClip`/`as GameObject` casts after generic `Instantiate` come out, because the generic overload already returns the loaded type. I am deliberately leaving the misspelled `MakTextuer` alone, since renaming it would reach into another class. There is no new logic to test, so the check is that everything compiles and the share preview, the Twitter/LINE posts and the sound playback behave as before.